The search box's right-click menu does not appear on Mono: right-clicking the text field shows Mono's built-in text-box menu instead of our own Go / Paste / Paste and Go / Clear / Move menu. Besides fixing that, we want tests that cover each menu item and the box's other behaviour, such as typing and pressing Enter, double-clicking, and message boxes. Those tests must check that a search really launches something, and read what a message box says, without a person clicking anything. Today the shared test base can only create and show the box.

The shared test base has a `Start` that creates `Form1`, always shows it, and pumps events. It has reflection helpers like `Field<T>`, and an `Answer<T>` that polls `Application.OpenForms` on a WinForms timer until a visible form of type T appears, then hands it to a callback. That is enough for dialogs of a known type. The new menu tests need more. They must see that a search was launched, type text and press Enter, read the text of a message box, and sometimes build the box without showing it, for example to inspect its state before it is shown. So `Start` gets an optional `show` flag, and its default stays true so the existing callers keep their behaviour.

To prove that a search ran without opening a browser, I point the settings URL at a prefix inside the test folder. I then write an executable shell script there whose name is that prefix plus the search text. The script appends its arguments to a file named after itself with ".out" added, and I mark it executable with chmod. `Ran` polls for that file up to 100 times at 50 ms, which is about 5 s. It then waits 100 ms more so the write can finish, and returns the trimmed content, or null if the script never ran. A run with no arguments gives the empty string, so tests can tell "ran" from "did not run". That split is what lets the paste test assert that plain Paste launches nothing.

For input, `Raise` calls a control's protected On-method by reflection, and `Type` sets the text of textBox1 and raises OnKeyDown with Enter. That is what the KeyDown handler sees, and it needs no real focus. For message boxes, Mono's dialog is a plain Form that keeps its text in a private `msgbox_text` field. So `ShownMessage` uses `Answer<Form>`, reads that field and closes the dialog. That exposes a catch: with T as Form, `Answer` would match the visible search box itself. So `Answer` must skip any `Form1`.

Adding `System.Threading` for `Thread.Sleep` makes `Timer` ambiguous with System.Threading.Timer, so `Answer` has to name the WinForms timer in full. In the form code itself, textBox1's own `ContextMenu` must be set to null, because Mono shows it in place of the strip. The box also has to wire up `DoubleClick`. A test should pin down that the text box's internal context_menu is null, and that a WM_CONTEXTMENU message makes contextMenuStrip1 visible.